Some connection code in the view model still casts `AuthenticationMode` to `SPAuthenticationMode` at every call into `SPClaimsContext`. The value is probably already of that type, so the casts only add noise and suggest a conversion that does not happen. This is part of a wider cleanup of redundant casts across the project. The goal is leaner call sites with exactly the same connection behaviour.

Three calls pass `(SPAuthenticationMode)this.AuthenticationMode`. Two of them go to `SPClaimsContext.CreateContextAsync`: one branch passes the cookie container `eclClientContext`, the other passes `eclUserCredentials`. The third goes to `SPClaimsContext.GetCookie` in the Forms path. The cast is only redundant if the `AuthenticationMode` property is declared as `SPAuthenticationMode`. I need to confirm its declared type first. If it were an int or another enum, dropping the cast would fail to compile or change meaning. The alternative is to keep the casts or retype the property. I'm not doing either: the property type is not what's wrong, the casts are just noise.

Edge cases: I'll check that removing the cast cannot make an overload of `CreateContextAsync` or `GetCookie` taking a different mode type a better match. The third argument, cookie container or credentials, still decides which `CreateContextAsync` overload runs. The same cleanup goes into other files:
- the ICredentials and CookieContainer casts in the credential dialog
- the `(Action)` wrappers on `Dispatcher.BeginInvoke`
- the Window cast on `ParentWindowXaml`

For the lambda cases I'll confirm an overload accepts the bare lambda. A clean build, plus a connect in each authentication mode, should show unchanged behaviour.